Gauges give no visual sign when their value enters one of the configured warning ranges; a round gauge's rim always keeps its normal colour. A gauge that has been deflated also cannot be made ready to draw again after its configuration changes, and the base gauge view does not know whether it is deflated. The radial and circle gauges also need one shared place for the text colour and shadow colour. Warnings should be visible and reconfigured gauges should redraw properly.

Today the base gauge view's Deflate is an empty virtual, so nothing records that a gauge was torn down and nothing brings it back. I'll have Deflate set a protected flag, and add a public method taking the same context, preferences and log service the new view constructors take. It clears the flag, marks the background for a full redraw and invalidates the drawable. Those arguments go unused for now; matching the constructor shape probably keeps callers simple. Any subclass that overrides Deflate must call the base, or the flag never gets set. I need to check the overrides.

For warnings, I'll keep the shown warning in one field rather than have every draw search the list. The circle rim can then just read ShownWarning?.WarningColor and fall back to the style's rim colour. The helper takes the first entry in Configuration.Warnings whose IsWarning accepts CurrentValue, so when ranges overlap, list order decides. Entering and leaving are separate helpers, and one update call picks between them. Each of them invalidates, even when the state has not changed. That is cheap and avoids stale rims.

CircleGaugeView still has its own redrawBackground field beside the new RedrawBackground property. Which one drawing honours needs a look, or Inflate's request may be ignored. Tests should pin down a few things. A value inside a warning sets ShownWarning to the first match, and leaving it clears it to null. Overlapping warnings resolve by order. After Deflate then Inflate, the flag is false and a background redraw is requested.